When the trace log grows past its 30,000-byte limit, the user should be offered a chance to clear it. If they clear it and tick the box asking not to be notified again, they must not be asked again while logging continues. The log should stay under the limit, and the choice should be remembered in local settings. This needs to work and be covered by a test.

Logging goes through a file trace listener that TM.SetupTraceListener attaches and TM.FileTrace exposes. The prompt the user sees when the log is full is a form with a CheckBox and a "Clear Log" button, and the user's choice is probably stored under the PromptWhenLogFull local setting. I want to check this the way it really happens. So the test writes ordinary 100-character lines through Trace.WriteLine until it has written twice the 30,000-byte limit. It does not call a size check directly. It uses the Dialogs helper to catch the form, tick the single checkbox, click "Clear Log", and close the form. Whatever code runs the prompt has to be driven by those writes, and it still needs a look to confirm it behaves that way.

The test should pin down three things. The offer appears exactly once, even though writing continues well past the point of clearing. The file ends at 30,000 bytes or less. PromptWhenLogFull reads "False" afterwards. One edge case is a prompt that shows again because the size check runs before the setting is saved. Another is a clear that leaves the file over the limit. The listener must be removed in a Finally block. Otherwise later tests would keep writing into this test's folder, and the prompt could pop up during them.